The daily reward window is only checked for a player's first cycle. A returning player who has finished a full cycle and claimed the next two days should see exactly one claimable day, the third. Claiming it should pay the right coins and advance the server's day count by one. The reward tests also need the window to open only after the reward state has arrived, so the screen they inspect is reliable.

Right now `OpenRewardWindow` waits with `WaitForServer` until `DailyRewardManager.Instance.dailyInfos.Count == 5`, and then waits for the window to become active. My concern is that `WaitForServer` probably lets simulated time run while it waits. If so, the start menu can open the reward window before the reward state is in, and the window is built from stale or empty data. For a first-cycle player that may not show, but a second-cycle player depends on that state to pick the right day. So I'll hold simulated time still: I'll call `StandIn.Step(0f)` in a loop with a short real sleep, until the five infos arrive or ten real seconds pass. If they never arrive, the loop just ends and the following `WaitUntil` on the window fails, so a hang becomes a clear failure.

The new test sets `DailyDays` to 7 and `LastDailyDate` to yesterday, so two days of the current five-day cycle are taken. It should pin down three things. Exactly one "/getRewardButton" appears in the screen dump, which I count with `Regex.Matches`, so the new import is needed. After clicking claim, `TotalCoin` reaches 150. The server record's `DailyDays` becomes 8. It ends with `AssertRanClean`, like the other tests. Whether the game code already handles the cycle wrap still needs a look; this test will show it.